After an in-process restart, building the first scene ("OutGameScene") again leaves the game stuck: the UI builder registry still points at the builders from the previous run, so the lobby never starts. Rebuilding must register the fresh scene's own builders and reach the "StageLobby" stage.

The existing tests drive the game through EngineLoop.Run and check UI state, but nothing builds a scene twice across an InProcess.Fresh reset. I suspect UIBuilderMgr keeps a static lookup keyed by name, like "UIBuilderOutGame". On a second build the new UIBuilderOutGame probably either skips registration because the key is already present, or gets shadowed by the stale entry. Then StageMgr never advances to the lobby. I'll confirm the exact path in UIBuilderMgr and in the registration code rather than assume it.

This change only adds a regression test. Program.BuildScene is non-public and static, so the test reaches it through reflection instead of widening its visibility. The test builds "OutGameScene", runs one second, resets, and builds it again. After running thirty seconds it asserts two things. First, UIBuilderMgr.GetUIBuilder("UIBuilderOutGame") is the same instance as the component on the current "UIBuilder" object. Second, MonoSingleton<StageMgr>.instance.CurStageName is "StageLobby".